The request builder for the password-reset code is named `XLResetPasswoord`, with a typo. The misspelling makes it hard to find and invites more mistakes. It should be spelled `XLResetPassword` everywhere, and the password-reset flow must behave exactly as it does today.

Right now `RequestResetCode` builds its request through `API.Requests.XLResetPasswoord(mobileNumber, service, callback)`. That method returns a "request_tac" request to `ServerURL` whose form comes from an overload, `XLResetPassword(mobileNumber, service)`, which is already spelled correctly. I am renaming the three-argument builder to `XLResetPassword`. Because the parameter lists differ (two strings versus two strings plus a callback), the two become overloads with no ambiguity. I keep the existing form overload as it is rather than adding an alias for the old name, since an alias would keep the typo alive. While I am in the requests class I also rename `fullfullmentId` to `fulfillmentId` in `ExchangeEventTicket`. That is only a parameter name, so callers are unaffected.

Every caller of the old name has to change. `RequestResetCode` is the one I know of, and I still need to search the project for any others. A test should show that `RequestResetCode` still sends the "request_tac" action with the same form, meaning the same mobile number and the lowercased service name with spaces stripped.